Rolling back the stock transfer migration also alters the PatientFiles table. It drops FileSize and FileStorageProviderId and renames BackupPath to AzurePath, even though its Up never touches that table. Down should undo only what Up did, so that a rollback does not damage unrelated patient file data.

Today the Down method of this StockTransfers migration reverts changes to PatientFiles that its Up never makes. It drops the FileSize and FileStorageProviderId columns and renames BackupPath back to AzurePath. On a database where some other migration owns those PatientFiles changes, rolling back only this migration loses the file sizes and provider links. The later rollback of the migration that really owns those columns would probably fail, because the columns are already gone or renamed. The cause is probably a snapshot or scaffold mix-up. I am not inventing a compensating Up step. I am removing these three operations from Down, so PatientFiles stays out of this migration entirely.

The remaining Down steps stay as they are, including the known NOT NULL restore that writes 0 into ToClinicStockId. I still need to confirm that another migration's Down reverts the PatientFiles columns. A test should generate the Down commands for StockTransferTable and assert that none of them mention PatientFiles.